The inventory screen's code refers to enum members that do not match the current names of the inventory state and item type enums, so it probably no longer builds. Examples are ProgressionList, StoreView and EquippedView for the screen state, and Hat, Shoes, Pants, Gloves, Chest, Facegear, Character, CharacterHair and ColorPack for item types. Every reference should use the real names while keeping the same behaviour: the same tabs for navigation, the same preview handling and the same tier labels. Until this is fixed, the store, the inventory and the unlock views cannot ship.

Throughout this part of InventoryGUI, the code branches on `state` using InventoryState.ProgressionList, StoreView and EquippedView. NavigateTo and the title bar branch on ItemType members such as ColorPack, Character, CharacterHair, Hat, Pants, Gloves, Chest, Shoes and Facegear. The sibling partial files use a different vocabulary: InventoryState.Progression, ItemType.HeadGear, Legs, Hands, Foot, Mask, BlueCharacter, RedCharacter, and EquipmentType names like Weapons and UpperBody. Probably the enums define only that second set, and these references no longer resolve.

The fix is to rename every reference to the matching current member and change nothing else. The state checks map cleanly. ProgressionList becomes Progression, which covers the unlock texture handling, arena image and screen callbacks, OnReceivedProgress, and the selected-row lookup. StoreView becomes Store, which covers the first-match store lookup and the objectName matching. EquippedView becomes Inventory. That last one matters in the preview branch: weapons go on the dressing room character only in the equipped view and load as standalone objects otherwise. The `==` and `!=` pair there has to flip together, or weapons would end up in neither branch.

I could add aliases to the enums so the old names keep working. I won't, because two names for one value invite exactly this drift again. The other partial files are already moving to the single current vocabulary, so this file should follow them.

The item type mapping needs more care, because the meaning has to be right and not just compile. In NavigateTo, ColorPack becomes Promotion and still selects CategoryTabs.Promotions. Character and CharacterHair become BlueCharacter and RedCharacter, keeping lastCharTab 0 and 1, which matches the blue-then-red order in characterTabs. In the gear switch, Hat, Pants, Gloves, Chest, Shoes and Facegear become HeadGear, Legs, Hands, Vest, Foot and Mask, and lastGearTab indices 0 through 5 stay exactly as they are. Chest is the ambiguous one. Elsewhere in this class, a Chest in the item list turns into MysteryBox, but here it sits among wearable pieces between Hands and Foot, so it means body armour, which is Vest. The tier label check for Hat or Shoes becomes HeadGear or Foot, so weapons, vehicles, head gear and footwear still show the tier text when tier is above 0.

The tab lookup after navigation keeps choosing the header set by state: inventory, store or progression headers, with the simple-characters variants for inventory and store. Only the enum names in those conditions change. I'm also leaving the Skin case and the other ItemType branches that already use valid names untouched. Other partial files need matching renames of EquipmentType, ItemCategory and ItemType members, and the drawCall assignments there need adjusting. Any remaining files that reference the old names still need a look before this builds.

A test should pin down a few things. Calling NavigateTo with each gear type should land on the expected lastGearTab and the Gear category. BlueCharacter and RedCharacter should give character tabs 0 and 1, and Promotion should select Promotions. In the Inventory state, a weapon should load into the dressing room, while in the Store state it should go to the standalone preview. Arena callbacks should return early unless the state is Progression and the Arenas tab is selected. Beyond that, the whole class should compile against the current enums.